When an installed file is edited after install, the installer should notice and not treat it as untouched. On file systems where creation time cannot be set, such as under Mono, edits currently go unnoticed and the user's changes risk being overwritten.

Both edited-since-install checks take the creation time of the file on disk, convert it to UTC, and compare it with the last write time. A gap of 5 seconds or more counts as an edit. On Windows, install sets the creation time, so this works. On a file system without a settable creation time, GetCreationTime reports the last write time instead. The gap is then always zero, and b_DiskFileModified stays False even after the user edits the file.

I will put this logic in one shared helper in the utilities module so both call sites behave the same. It returns the file's creation time, unless the timestamp file's last install is earlier, in which case it returns that. The usual Windows case, where creation is earlier or equal, is unchanged. DateTime.MinValue means no known install and is ignored. Both values must be in UTC, so the uninstall routine's default d_LastInstall should become Now.ToUniversalTime. The callers probably read d_LastInstall from the timestamp file, and I should confirm that it is in UTC there too. A test should cover three cases: a file whose creation time equals its write time, with an earlier install stamp, reads as modified; with MinValue, the helper falls back to the creation time; and a creation time earlier than the stamp is kept.